The method that writes a server notification into XML keeps the new `server_notification` element in a local variable called `serviceTypeNode`. That name looks copied from another serializer and says the wrong thing, which confuses anyone reading or changing the code. The variable should be named for what it holds, and the XML output must stay exactly the same.

This method creates a `server_notification` element, appends it to `parent`, then adds `channel`, `from`, `to`, `subject` and `body` children, each holding the `ToString()` of the matching field. The container variable is called `serviceTypeNode`, probably left over from a similar serializer. Nothing breaks because of it, but the name points to the wrong concept, and a maintainer could easily attach a child to the wrong parent when editing nearby code.

I'll rename it to `serverNotificationNode` and update every use within this method, and only here. The reused `node` variable is already fine and stays as it is. Element names, child order, the try block and the `true` return stay the same, so the serialized XML is byte-for-byte unchanged. Since the variable is local, no other code depends on its name. A test that serializes a known notification and compares the exact XML would show the output didn't move.